The shared text-box helper in CommonTools is named as if it enables a box. Passing true actually makes the box read-only, and passing false unlocks it. Because of this, declaration-form code reads backwards. A line that locks the unit-price or pre-entry field looks like it opens that field, which contradicts the nearby comments and the read-only field bookkeeping. The helper needs a name that says what it does, used at every call site, so the lock/unlock rules can be read correctly. Which boxes end up locked should not change.

Every place that locks or unlocks a field on the declaration head or list goes through CommonTools.SetTextBoxEnable(container, box, flag). The call sites show what the flag means. Where it is true, the next line is usually AddListReadOnlyField for the same box, or a comment says the field is set to read-only ("置备案序号为只读"). In the txtWorkUsd and txtContrItem cases where it is false, RemoveListReadOnlyField follows. For txtWorkUsd, the code unlocks the box only when pre is "51" and ieFlag is "E". Every other path passes true. So true means read-only, and the current name says the opposite.

The behaviour is not wrong; the name is. The problem is readability. Anyone reviewing the txtPreEntryId logic sees "Enable(..., true)" when customsFlagStatus starts with "1" or the box already has text. They may conclude the box opens in those cases, when in fact it locks. The same applies to the MasterCustoms branch: a four-character code starting with "31" locks the box again. Confusion like this is how someone "fixes" a correct branch into a real bug.

One option is to keep the name and invert the flag so it finally means "enabled". That would require flipping the argument at every call across the forms and the Biz helpers. A single missed call would silently turn a lock into an unlock, and the compiler would not notice. A second option is to add a correctly named wrapper next to the old one. That leaves two names for the same thing and does not clean up existing callers. I prefer renaming the helper to SetTextBoxReadOnly and keeping every argument exactly as it is. Each call's meaning then matches its name, with no change in behaviour. Once the old name is gone from CommonTools, any call site I miss fails to compile instead of misbehaving.

The rename covers every caller: the TRN/GBF branches for txtTrafName and txtVOYAGE_NO, the txtPreEntryId region, and the txtWorkUsd handling in both code paths of this control. It also covers the reset after a rejected manual, where txtContrItem is locked again before the binding source is cleared and rebound. The same treatment applies in the other form classes, including the W-manual and EMS blocks, txtCoOwner, and txtSecondQty. It also applies in the Biz class that loops over GetHeadReadOnlyFields and GetListReadOnlyFields. I still need to check the CommonTools definition itself, and look for callers outside these UI and Biz namespaces, before removing the old name.

There are few edge cases. Some calls pass this.decList1 and others pass decList1, and one has no space after the comma; none of that affects the rename. I must not touch the boolean literals or the order of the paired Add/Remove read-only calls. The helper is probably reached by reflection or through strings nowhere, but a quick search for the old name as text is worth doing.

Tests should pin down that lock states do not change. txtWorkUsd should be read-only and cleared unless pre is "51" with ieFlag "E". txtPreEntryId should be read-only when customsFlagStatus begins with "1", when it already holds text, or when MasterCustoms is four characters starting with "31"; otherwise it should be editable. txtContrItem should be locked after a manual number is rejected, and unlocked again when a manual is loaded with filings.